Reconnecting to the same BLE device misbehaves. Each connect or notification setup seems to stack another event handler, so status changes and incoming data can be handled more than once. If the device is already connected when we attach, our connection state never becomes Connected, so the GATT setup that depends on it can stall. The device-info object is not told when its device is removed. The TX service log line prints the wrong UUID. Repeated connects should behave exactly like the first one.

The connect path adds OnBleConnectStatusChange to mBleDevice.ConnectionStatusChanged and then, after PrepareGattService, checks that BleConnectState equals Connected. Two things go wrong here. Nothing removes the handler first, so every new pass through this code adds another subscription. Also, BleConnectState only changes when the event fires, and the event may not fire if the device is already connected. The notification setup has the same stacking problem. Its comment says outright that repeated calls attach CharacteristicValueChanged again, so a single notification can reach the handler several times.

I'll apply the usual C# idiom in both places: remove the handler, then add it. The remove does nothing when no handler is attached, so this is cheaper than keeping a "subscribed" flag. Right after subscribing, I'll read the initial BleConnectState from mBleDevice.ConnectionStatus. Otherwise the Connected check relies on an event that may never arrive. I'll keep the handler ahead of the descriptor write so no early notification is lost, and update the comment to match. The TX log line prints RxGattServiceUuid, which is a plain copy slip.

Once the removed event is raised, BleDeviceInfo should also hear about the removal so it can update its own state. That method's behaviour still needs a look. The JSON for a device probably ought to take IsConnected from the live connection instance, not from the info object. Tests should cover three cases: connecting twice delivers each status change and each notification once; attaching to a device that is already connected gets past the Connected check; and removal reaches the device info.